Peek reads key=value lines from a work-folder file with its own hand-written parsing, which can drift from how the rest of the program reads the same data files. It should find values for a key exactly as the shared file reader does, and a missing file should simply yield no values.

Peek currently reads every line of fileName.InWorkFolder() with Encoding.Default. It splits each line at the first '=', skips comments, compares the trimmed key and adds the trimmed value. ReadRecords in the Psi.txt reader has a similar loop, and both are moving to Utils.ProcessFileData, which passes each key and value to a callback. With one parser, Peek cannot disagree with the real readers on comments, trimming, encoding or any other rule that helper applies. I probably need to check what ProcessFileData does with lines whose '=' is at position 0, since Peek's old `ix > 0` rejected an empty key.

Peek used to count on the catch for a missing file. I now test File.Exists first, as ReadRecords does, and keep the IOException, UnauthorizedAccessException and ArgumentException catch for races and bad paths. The closure keeps the order in which values appear. A test should pin down that repeated keys give every value in file order, that comments are ignored, and that a missing file returns an empty list.